The coaster journey test stops once a built coaster is confirmed open. It never checks the next thing a player does with it: opening the coaster's info panel, going to customise, and picking a blueprint from the blueprint list. That flow, labelled J19, has no coverage. A regression there would go unnoticed: the list could show the wrong cards, or applying a blueprint could leave the track as it was. The test should cover this step too.

The existing coaster test builds a coaster and then asserts three things. The building view is no longer active, the park editor is back in RegularMode, and coaster.IsOpen is true. Nothing after that is exercised. I want to extend the same test, because it already has a placed, open coaster, and setting one up again in a separate test would be costly. The path runs like this: tap the coaster at its screen position and let the info panel open. Then call UI_CoasterCustomizeButton on the panel's large info section, then UI_GoToBlueprintView on CoasterCustomizeView, and wait for BlueprintsSelectionView to fill in. The infoPanelLarge field is reached through the existing Field helper, which is probably reflection, so it depends on that field name staying the same. Using the Cardulum types needs a new namespace import.

The test should pin down three things. The list is not empty. Every BuildMenuCardUI in it carries a BlueprintCoasterData entity, so no unrelated cards slip in. Applying the first card changes the track. For that last point I compare SplineComp.CalculateLength() before and after UI_ApplyBlueprint. This is not a perfect check: a blueprint whose length happened to match the built track would fail the test. Still, it is cheap and works without knowing which blueprint comes first. The frame counts of 5 and 60 are a guess at how long the views and the rebuild take. They may need tuning if the test proves flaky.